In split screen, the freeplay settings give no range for how many AI opponents can join a race, so the split race has no usable opponent count. The two players should be able to race up to 8 opponents, with 8 as the default, filling the grid's ten spots.

This file builds the freeplay settings as a list of field–value pairs: the default category, the categories list, the opponent difficulties with a normal entry at index 0, and the per-category opponent preset bank. Nothing here sets how many opponents the split screen race takes, so the split fields are left at whatever the component holds by default, probably zero. Elsewhere, the split vehicle selection menu is being wired up with its decade tags, so split screen is getting fully set up now, and the opponent count belongs with that.

I add two more pairs, `_splitOpponentCountMax` and `_splitOpponentCountDefault`, both set to 8. Eight is the top of the inspector's range, and with two players it fills the ten spots. Setting the default equal to the max gives a full grid without any menu input. I set both fields so the default does not go above the max. A test should check that these two values reach the settings asset, and that a split race spawns 8 opponents with the normal difficulty from the same bank.